The tutorial has two "finished" values. The mini menu and declining the tutorial use one, while in-game components such as the shoot slider and death animation check the other. A player who declines or finishes the tutorial can still get tutorial behaviour in game. There should be one agreed completion state.

In this button, the tutorial offer is shown only when the selected player's stored Tutorial option is not `TutorialStep.Tut_complete`. `CancelTutorial` writes `Tut_complete` when the player declines. Elsewhere, `ShootSliderIdleUpdate` and `AnimationOnPlayerDeath` set `_isTutorial` by comparing the same option against `TutorialStep.Game_Complete`. If those two members are distinct values, and they probably are, a declined tutorial still looks active to the gameplay components. They then hook tutorial listeners they should skip. I am folding both into a single `TutorialStep.Complete` and pointing every comparison and write at it, rather than teaching each site to accept either value. As part of the same enum rework, `Start` becomes `Start_1`, so its uses must change too.

Every reference across the project needs updating. The stored option is a plain int, so I need to check what number `Complete` ends up with. Saves written with the old completion value might otherwise read as unfinished. A test should decline the tutorial from the mini menu and confirm that `AnimationOnPlayerDeath` and the shoot slider no longer treat the player as in the tutorial.